The line-item classes keep the value passed to their computed `amount` property in a private field with a meaningless name (de, dg, df), and the name differs from class to class. Readers cannot tell what that field holds or why it exists. Give it a clear name that is the same in every class.

In this class, `amount` is recomputed on every read from qty, lc, discount and, when tax is not included, row_tax_amt. Its setter only writes the value into a private field called `de`. Nothing in the class reads `de` back, so assigning amount never changes what the getter returns. The setter probably exists so that serializers or mappers can assign the property without failing. The name `de` says nothing about this. The sibling classes use `dg` and `df` for the same purpose, so the pattern is hard to recognise.

I am only renaming the field to `_assignedAmount` here and in those siblings. I am not removing the setter or making the getter honour the stored value, because either of those could change how binding or Dapper mapping behaves. The field is private, so renaming it only touches this class's setter and declaration. The doc comment that still mentions df needs the new name too. A test should check that after assigning amount, reading it still gives the computed qty × lc − discount, plus tax when tax is not included.